Copying a PDF string object that was created from raw bytes loses those bytes, because only its text is carried over. When the copy is later written out (for example through the RC4 security handler), the original content is gone. A copied binary string should be written with the same bytes as the original.

Right now PdfCosString.SplitToolbox builds the copy from stringValue alone, and its doc comment says the binary value is deliberately not carried over. A string built from a byte array therefore comes back without its bytes. The equality check has a related gap: it compares only Value, so two strings holding only binary data always match, whatever their bytes are. That probably explains why the loss went unnoticed wherever copies are compared against originals.

I'll set the copy's binaryValue to a clone of the original array instead of sharing the reference, so that changes to one object cannot reach the other. A null binaryValue stays null. The match method will compare with SequenceEqual when both sides hold bytes and otherwise fall back to comparing text. That needs System.Linq, and both doc comments need updating. The test should build a binary string, copy it, write the copy through an RC4 handler as object 5, and check that decrypting it gives the original text.